On the material manager screen, a failed plan query leaves the grid silently unchanged. Likewise, an exception in the save or update routine is swallowed with no feedback. Users cannot tell whether their action worked or why it didn't. Show the failure reason in these cases.

Right now the query routine assigns the returned dataSet to gd_PlanSP.DataSource only when the call succeeds and does nothing in the other branch. Yet sSql, which appears to carry the error text back from the data call, is already at hand. In the later routine, a failure message built from sSql is already shown with a "提示" exclamation box, but the surrounding catch (Exception) block is empty. Any thrown error therefore vanishes, and the user is left guessing.

I'll follow the pattern the code already uses rather than adding logging or a new helper. In the query's failure branch I'll show sSql in the same MessageBox style. In the catch I'll bind the exception and show its Message the same way. This keeps the dialogs consistent across the form.

One thing to confirm is whether sSql is always populated on failure. An empty box would still be unhelpful. A check should confirm two things: a failing query produces a dialog carrying that text, and a forced exception in the second routine surfaces its message instead of disappearing.